In GameManager, the helper that Disable_All_Scripts_On_Child calls is named X_Script_On_Child. The name says nothing about what it does, which makes the shutdown path hard to follow. It should have a descriptive name that reads as disabling scripts on a child object, with no change in behaviour.

Disable_All_Scripts_On_Child prints the object's name and then calls X_Script_On_Child three ways: on the object itself, on each direct child, and on each grandchild. The helper then loops over the transform of whatever it is given. The "X" in its name is unclear, so a reader has to open the helper to learn that it does the per-object disabling. I am renaming it to Disable_Scripts_On_Child so it matches its caller, and I am leaving its body and the traversal alone. This is a pure rename. I am not restructuring the nested loops into recursion, because that would change how deep the walk goes.

It is a public static method, so other scripts may call it by the old name. Before the rename I need to search the project, including any scene or inspector wiring such as SendMessage strings, and update every caller. Tests can't see a rename, so a compile check is enough, plus confirming the same objects still end up disabled after a crash.